Parts of the migrator break on ordinary input. Saving a new statistics group, one that has no id yet, does not get it a usable number, so a second new group cannot be stored next to the first. Reading the tags attached to timesheets from the old source database does not return each timesheet's id and tag name. Protected values do not survive being protected and then unprotected, and unprotecting nothing or garbage should simply give no value. These paths need to work, and tests should keep them working.

The statistics store is set up with the group id as a primary key without auto-increment. Its comment says stored groups use ids supplied by the caller. A group built with id zero therefore keeps zero. A second new group collides with the first, even though the unique key on the hashed name would let both names exist. I am switching the key to auto-increment. Existing groups keep their supplied ids, and a group saved with zero gets the next one. The test builds a fresh SQLite database, runs initialization, and saves "Week" and then "Month" with id zero. The saved ids should come back as 1 and 2, which pins both the numbering and its starting point.

ReadTimeSheetsTags runs a query that joins timesheet tags to tblTag. The object it builds is filled as if the row had eight columns: client, screenshot, tag, group, times, idle state and session. That is probably copied from another reader, and it does not match what the join returns. I am mapping just the two columns, id and name. The test writes one timesheet, one link and one tag named "Billable" into a source file. It reads back a single entry and checks the id 4 and the name "Billable".

TripleDesCipher turns the encrypted bytes into a string with UTF-8 and reads them back the same way. Arbitrary cipher bytes are not valid UTF-8, so decrypting what was just encrypted does not reliably restore the input. Base64 on both sides makes this a lossless round trip. The key construction also needs adjusting alongside it. The test uses 40 bytes with spread-out values, so a lossy encoding would be caught. It also checks that DataProtector.TryUnprotect gives null for a null argument and for text that is not base64, rather than throwing. I still need to look at TryUnprotect itself to see whether its error handling already does that.

Other fixes go out together: month start dates keep their offset, the backup copy works while another reader has the source open, and the container registration gets a test. None of them touch this test file.